Under Mono, the BAL editor cannot show a player's team logo. The logo PNGs exist beside the exe under Ressources\Flags, but loading them fails because the path uses backslashes. The 128x128 and 64x64 logo pictures should load on Mono the same way they do on Windows. Then the form opens with its logos, and it can be exercised by tests running under Mono.

When the form fills in the team, it reads the logo id from Logos.ini and loads two PNGs with Image.FromFile. The paths are built from Application.StartupPath and "\Ressources\Flags\128x128\" (and the 64x64 folder). Under Mono, Image.FromFile passes that string to GDI+ unchanged. GDI+ does not translate backslashes, so it finds no file and the load fails even though the file is there. The managed file APIs in Mono do handle backslash separators, so opening the file with IO.File.OpenRead and decoding with Image.FromStream gets past this. I keep the path strings exactly as they are.

A missing PNG for a logo id still throws FileNotFoundException, now from OpenRead. I adapt the existing comment about that to OpenRead and add the Mono note. The stream has to stay open while the Image is in use, because GDI+ decodes lazily from it. That is why I don't wrap it in Using, which matches the old behaviour of holding the file open. Other Image.FromFile calls in the project probably need the same treatment and still need a look. A test should open BAL_Editor on a generated save with a team whose logo exists, with the resources copied beside StartupPath. It should check that both PictureBox images load.